Shuffle handling in the learn method compares `ShuffleMode` against the bare number 2 when starting or continuing a session. The restart path casts the same field to `ShuffleModeType`, and the default learn settings are hard-coded numbers that must match the enum values. I want these checks to follow the enum, so that changing or reordering its values cannot silently break shuffling.

Right now the learn method's two start paths check `learnSettingInfo.ShuffleMode == 2` to decide whether to call `ShuffleUtil.ShuffleList` or keep `OrderIndex` order. One runs after `DeleteCardsFromTempLearnAsync` and one fetches every card in the set. The restart case for `RetryIncorrect`/`RetryUnanswered` casts the same int to `ShuffleModeType`, and a comment points out that mismatch. In the settings service, `InitLearnSettings` writes `ShuffleMode = 2`, `WriteMode = 1` and `ReverseMode = 1`, and its doc comment warns that these must match the enum values. So one meaning is kept in two unrelated places, and nothing ties them together.

Because the field is stored as an int (the settings setters store enums that way), I keep the int column. I compare against `(int) ShuffleModeType.Shuffle` and don't change the model type, which would affect persistence. The defaults become `(int)ShuffleModeType.Shuffle`, `(int)WriteModeType.Disable` and `(int)ReverseModeType.FirstQuestion`, and both stale comments get trimmed. The behaviour should stay the same as long as those members currently equal the old numbers. I still need to confirm that `Shuffle` is 2, `Disable` is 1 and `FirstQuestion` is 1. A test should check that fresh default settings shuffle, and that a non-shuffle mode keeps `OrderIndex` order on both start paths.